When a pathological reaction in the maternity epicrisis has no reaction type (EhrRusRs675) filled in, validation currently crashes rather than reporting a problem. The wanted behaviour is a normal "required field" error on that reaction, so users see what to fix and can continue working.

Right now, when the section-all check does not match, the loop over CdaPathologicalReactions reads reaction.EhrRusRs675.NameEHR.Value straight away and tests it with an ordinal, case-sensitive Contains for "Лекарственная". The existing comment already admits that a reaction without EhrRusRs675 makes this throw. So one incomplete reaction breaks the whole validation instead of producing a message.

I'll guard for a null EhrRusRs675 first. In that case I record "Обязательное поле" against that reaction and its CDA_PATHOLOGICAL_REACTION.sipEhrRusRs675 field, then continue, so the other reactions are still checked. I'm not breaking out of the loop the way the drug-only error does, because each missing value belongs to its own reaction. The null check covers only EhrRusRs675. NameEHR or its Value could still be null and probably needs a separate look. Tests should cover three cases: a reaction with no type gets the required-field error and does not throw; a later non-drug reaction still raises "Возможна только лекарственная аллергия"; and a mix where the reaction with no type comes before the non-drug one reports both errors.